The force volume throws a null-reference error when a collider with no rigidbody, such as a static peg, sits inside its trigger. Such colliders should simply count as at rest and be ignored. Bodies already moving along the volume's right should still get pushed as before.

In ForceVolumeScript.OnTriggerStay, the direction of the other object comes straight from other.rigidbody.velocity. Any trigger contact from a collider without a rigidbody, such as a peg, dereferences null and throws every physics step it stays inside. The push logic already treats a body at rest as something it leaves alone. So the smallest honest fix is to read a missing rigidbody as zero velocity. Normalizing zero leaves zero, and the existing "roughly along the right" check then declines to push it. That avoids a separate early return that would duplicate the at-rest rule.

For the test, I'm adding a step to the existing sequence, after the glove punch leaves the pile moving at 50 along x. I make a ForceVolume with a trigger SphereCollider, send a Stay from the Peg collider, then a Stay from the pile, and step. The test should show that the peg contact raises nothing and that the pile's x velocity ends above 50, so the push still applies to moving bodies.